Pressing help on some form fields gives no help text, and sometimes throws an exception. This happens when the focused control has a name but no Tag of its own while its container does have a Tag. The help lookup, which appears twice in this form, should fall back to the parent's help text in that case and never crash on a null Tag.

The help routine first checks that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then picks the control's own Tag whenever ActiveControl.Name is non-empty, without checking that this Tag exists. Nearly every control has a name, so a named control with no Tag ends up with Convert.ToString(null), which gives an empty string. Its parent's Tag is never consulted. The else branch has the opposite flaw: it calls Parent.Tag.ToString() directly, so if the control has a Tag but an empty Name and the parent has none, it throws a NullReferenceException. I'll require a non-null ActiveControl.Tag before taking the first branch, and use Convert.ToString for the parent check so that null becomes empty rather than throwing.

The same block appears in two places in this file, so both copies need the identical fix. I'm keeping the surrounding structure as it is rather than pulling out a helper, to keep the change small. Tests should cover four cases: a named control with a null Tag inside a tagged parent returns the parent's text; a named control with its own Tag still uses its own; an unnamed control with a Tag whose parent has no Tag doesn't throw; and a named control with a Tag of only whitespace still yields empty text.